In generated Visio reports, only the first page gets the "Small Title lrg margin" title block. Every later page, including cluster pages drawn by another part of the generator, comes out with no title block, because the shape is only placed when its master is first copied into the document. Each page should carry its own title block, and the master should still be copied into the document only once. The title shape's NameU should read as the master's name plus an ID. The check for whether a connector master already exists should look for the master actually chosen, so it is not re-added.

Today the title block code loops over VisioEngine.DocObj.Masters looking for "Small Title lrg margin" and sets found when it matches. Everything sits inside the if (!found) branch: fetching the master from EssStencil, adding it to DocObj, and building and placing the shape. Once the master is in the document, later pages skip the whole branch and get no title block. The cluster-page code in the other generator file has the same shape and comments to the same effect, so both need the same fix. There is a second problem: when the master is found, myMaster is never pointed at the document's copy. Just moving the shape code out of the branch is therefore not enough. I also have to assign myMaster = current in the loop, so shp.Master and shp.MasterShape = myMaster.Shapes[0] refer to the master the document already holds.

I want to keep the "copy once" guard and run the shape creation every time. The smallest way to do that is to close the if after Masters.Add and wrap the shape code in a bare block. That keeps shp and the other locals scoped as before and avoids re-indenting a long section. I am also fixing shp.NameU. It currently concatenates the Master object itself, which produces the object's string form rather than a name. Using myMaster.Name gives a readable NameU.

In the connector method, both document lookups compare against the hardcoded names "Blue.Jog Interconn" and "OrangeJog Interconn", whichever stencil master was picked. I am switching them to compare against stencilObj.Name, so the check matches the master that will actually be used. After this, both loops test the same name, so the code that follows each found/found2 still needs a look. Tests should cover a multi-page report: every page has one title shape, DocObj.Masters holds a single title master, NameU starts with "Small Title lrg margin_", and repeated connectors do not add duplicate masters.